In the charging session list, tapping a finished session's card does nothing visible. Each card's details should open on a tap and close on a second tap, so users can check a past session's details (for example energy, price, receipt) without leaving the list.

ChargerSessionViewModel already has an IsExpanded flag. It is a plain auto-property, so nothing notifies the bindings when it changes. Nothing on the item gives a tap anything to run either. That is why a card stays collapsed even if the flag is flipped somewhere. The class already derives from BindableObject, so I can raise OnPropertyChanged("IsExpanded") from a setter with a backing field. I'll also put a lazily created Command on the item itself, ExpandSessionDetail, that toggles the flag. Keeping the toggle per item, rather than in the page view model with a parameter, lets each card bind straight to its own command, much as PrintReceipt sits on the item. Expanding one card leaves the others alone.

The setter always raises the event, even when the value does not change. That is harmless here. The card template probably needs a tap gesture bound to ExpandSessionDetail and a detail section whose visibility follows IsExpanded, and I still need to check that. A test should execute the command twice on one session, then assert that IsExpanded flips each time and that PropertyChanged fires for it.